Manager profiles can only list which perks a manager has. There is no way to say what level each perk starts at, and no hiring price. Designers want some managers to arrive with perks already levelled, and some to cost cash or gems, with gem-priced managers sold for gems only. The game should also be able to show how strong a manager is before it is hired. Profile data should let each listed perk carry a starting level and give an optional price, and the perk effects on durations should take the starting level into account.

At present the manager profile decodes "perks" as a plain list of ids. The PerkProfiles property lazily resolves those ids into a list of ManagerPerkProfile through GameProfile.Instance.GetProfiles, once, on first use. ApplyDuration walks that list and calls each perk's ApplyDuration with the perk profile, so it has no notion of how strong the perk is. The profile carries no price at all. Designers can't describe a manager that starts with a perk at level 2, and they can't put a cost on it.

I'll change the storage so "perks" decodes as a map from perk id to starting level. PerkProfiles becomes a map from ManagerPerkProfile to level, built lazily as before and still not picking up later id changes. Resolving each id one at a time through GetProfile lets me skip ids that don't resolve. The old bulk call can't easily carry the level alongside. I could instead keep two parallel lists, but that invites them drifting apart; a dictionary keyed by perk keeps the level attached to its perk. The starting level then goes into Perk.ApplyDuration, which means that method's signature changes to take the level. The perk classes and ManagerState probably need updating to match, and that still needs a look.

I'll also add a Cost, decoded from "cost" into a ResourceDictionary that defaults to an empty one when the key is missing. This is the same pattern AvatarPartProfile uses, so UI code can check for a gem price the same way. I'll add GetBaseLevel, which returns 1 plus the sum of the starting levels, meant to match how ManagerState.GetLevel counts. I need to confirm that GetLevel really counts it that way. The class becomes partial, probably so related code can live in another file.

Edge cases to cover: a profile with no "perks" key keeps the empty dictionary and has base level 1. An unknown perk id is silently dropped, so it adds nothing to the base level. Existing data that stores "perks" as a list will no longer decode into the map, so the profile data files need converting. Tests should check that decoding keeps the level for each id, that unknown ids are skipped, that GetBaseLevel sums correctly, that a missing cost gives an empty dictionary, and that ApplyDuration passes each perk its own level.